The reflection code that opens the web-browser view still casts scrollbarEnabled to bool before setting ScrollBarsEnabled. The cast adds noise. I want this tidied, and I want the scrollbar still shown or hidden exactly as the properties say.

Right now the code gets the view's WebBrowser through propWebBrowser.GetValue. It sets ScrollBarsEnabled on it through propScrollBarEnable.SetValue, passing (bool)scrollbarEnabled. It then calls Show with this.TopLevelControl so the form opens non-modal. If scrollbarEnabled is declared as a plain bool, the cast does nothing, because SetValue boxes the value either way. Dropping the cast is the smallest cleanup. I'm leaving the reflection approach alone and not reworking how the view is created, since that is outside this tidy-up.

The one risk is the declaration, and I still need to check it. If scrollbarEnabled turns out to be object or bool?, the cast currently rejects a null or non-bool value at the cast itself. Without the cast, that value goes straight to SetValue, and the outcome may differ. So I only make the change once I've confirmed it is a plain bool. Another file, probably a sibling add-in, has the same reflection block, and it should read the same way. A test should open the view with the setting true and then false, and check that ScrollBarsEnabled on the WebBrowser matches each time.